The two configuration readers in Protocol.WBUS, which load spreadsheet data into SAMMABContainer and ComponentConfiguration lists, create an ExcelPackage and never dispose of it. That leaks resources on every call. Each package should be released when parsing finishes, including when an exception occurs.

Each method creates an ExcelPackage with new, calls package.Load(resource), reads a worksheet by index (6 for the SAMMAB list, 5 for the component list) and builds entries through DeepCopy.Clone. The package is never disposed. ExcelPackage holds its stream and internal buffers, so repeated calls probably leave those alive until finalization. If parsing throws, control jumps to the catch and nothing cleans up.

I'll wrap each package in a using block around the existing body. That releases it on the normal path and on the exception path, before the outer catch runs. A finally with an explicit Dispose would also work, but using is shorter and keeps the scope tight. All reads into the lists happen inside the block, and the lists hold cloned entries, so nothing refers to the package after disposal. I'll leave the indentation of the inner body alone to keep the change small. The returned lists should stay the same. A test can check that both methods still return the same entries for a known resource, and that a malformed resource still lands in the existing catch.